The interop holder types in the `std` namespace have opaque names like `gc`, `gv` and `gu`. This makes the geometry, distance and calculator plumbing hard to read and easy to misuse. Give them names that say what each holds, and update every caller, including the AO generation path in the main form. Behaviour must not change.

In the AO handler of this form, the Image tab loads the mesh with `MeshLoader.Load` and wraps the result with `Module1.NewManagedHolder`. The size passed is `sizeof(std.gc)`, and the returned pointer is cast to `std.gc*`. That pointer then goes to `GetHemisphereCosineWithColor`, which calls `GetManaged<Geometry>` on it. The type name says nothing about this. It only makes sense once you have traced it back to a geometry holder. The same goes for `gv`, which carries the front and back distances, and `gu`, which holds a `DistanceCalculator`. I'm renaming them to `GeometryHolder`, `FrontBackDistances` and `DistanceCalculatorHolder`.

In this file the job is a pure rename. The local `gc` keeps its name and the call sequence stays as it is. The type's declaration has to change, along with every use of it: the `Module1` signatures (`GetHemisphereCosine*`, `DistanceCalculatorInit`, `DestroyDistanceCalculator`), the half-sphere helper and the distance calculator dialog. Any other users still need a search. Adding aliases instead would leave both names in circulation, so I'm doing a full rename. The cast and the `sizeof` argument must change together so the allocation size stays matched to the type. A build plus a quick AO bake on each tab should confirm nothing moved.